Two problems with HTML bookmark files in the favourites pane. First, links inside folders, and above all inside folders within folders, are not handled properly. They should sit under the right folder and open their own page. The organise window (Alt+Q) should list every entry under its root.

Second, deleting an entry from an HTML bookmark file, whether from the pane's menu or from the organise window, rewrites the file in the wrong format and damages it. Deleting there should leave the file and the list exactly as they were. Deleting from an Opera-style .adr file must still remove the entry.

The HTML bookmark parser builds the tree with keyed lookups such as `TreeCtl.Nodes(strPreN)` and `TreeCtl.Nodes(strTitle)`. That indexer only searches the direct children of the top-level collection. A folder directly under the root is found, but a folder inside another folder never is.

So, with `On Error Resume Next` in force, adding a child under a nested folder probably fails silently on a Nothing parent. The `parrstrFFBM(intTemp).ID` recorded for that entry is then probably not the node's real key. The loop that picks a fresh key also only checks the top level, so a nested key could collide. The visible result is probably nested entries that are missing or misplaced, or that `GetFavURL` maps to the wrong address. The organise window then shows an incomplete tree.

The smallest fix is to search the whole tree wherever a key is looked up. I'll use `Nodes.Find(key, True)`. In the uniqueness loop I'll take `FirstOrDefault()` so an unused key still gives Nothing and ends the loop. Where a parent folder is fetched, I'll take `(0)`, because the parent was added earlier in the same pass and must exist. I considered keeping a dictionary of keys to nodes alongside the tree, but that duplicates state the TreeView already holds. A recursive find is plenty for bookmark-sized trees.

Deletion is a separate flaw. `PFM_Delete_Click` in FavWin and the delete path in FavEditWin both hand non-HMNET entries to `DeleteFavItem`, which only knows how to write the #FOLDER/#URL format. For an HTML file that would overwrite the user's bookmarks with something else. Teaching `DeleteFavItem` to rewrite HTML is a much larger job, with attributes and layout to preserve. So for now I'll refuse: when `FavType` is IE, or is AUTO with `FavSubType` IE, show an information box and exit before anything is touched. Both entry points need this check. The .url-folder branch and the .adr branch stay as they are, and I'll update the doc comments to say which format `DeleteFavItem` handles.

An edge case is the prompt order. In the HTML case the user now sees only the "can't delete" message, never a confirmation. In the .adr case they see the usual confirmation. A test helper that answers OK to whatever box appears covers both. In the organise window the selection might not be found, so the helper should tolerate a Nothing selection.

The tests should pin several things down. For a nested HTML file with a folder, an inner link, a subfolder, a deep link and a top-level link, the pane's tree read depth-first must be exactly Folder, Inner, Sub, Deep, Top. `GetFavURL` on the top, inner and deep nodes must give each one's own URL. Alt+Q must open a window whose tree lists お気に入り followed by the same five names. For deletion, deleting One through the pane and then Two through the organise window must leave the HTML file byte-for-byte unchanged, with One and Two still listed. With an .adr file of One, Two and Three, deleting One and then Three must leave a file holding only the header and Two's record, compared after trimming trailing whitespace, with Two as the only node.